Users cannot drag photos out of the thumbnail grid. Selecting items and dragging them onto an album or folder in the library tree does nothing, because the grid never starts a drag. Dragging a selection from the grid onto the tree should be possible, so that items can be added to albums directly without going through menus.

In the base ThumbsView, SwapChainHost has AllowDrop set to true and CanDrag set to false. The grid can accept drops but can never be a drag source. So the first step is to set CanDrag to true there. The grid view also has to fill the package when a drag begins. I'll handle DragStarting on SwapChainHost, next to the existing pointer, double-tap and right-tap handlers. The payload is text: the MediaItemPrefix constant followed by a comma-joined list of ObjIDs. That is probably the same format the library tree already parses on drop, and it still needs a check. Sending plain text in that form avoids defining a new custom data format.

The ids come from DataContext.Instance.Selection. I skip entries whose DBObject is null, since those have no id. If nothing is left, I cancel the drag so an empty payload never reaches the tree. The requested operation is Copy, because putting items in an album should not move or remove them. Switching CanDrag on in the base class affects every ThumbsView, so other subclasses need a look to make sure they don't start drags without a payload. The tree's CreateAlbumButton_Click also clears _contextNode, so that creating an album from the header always lands in "My albums" and never in a row that was right-clicked earlier. A test should pin down the exact text produced for a mixed selection and check that a drag with an empty selection is cancelled.